When a project package is opened and added to the history list, the project name and tenderer shown there are read by rules of the app's own. These differ from the rules the framework uses when it loads the same project. A package whose tender summary has no item groups can make opening fail with an error. A package whose first group is empty can show the file name instead of the real project name. The history entry should always match what the project loader reads.

Today the open handler unpacks the package into a temporary folder. It picks Configuration1.xml when StageInfo.xml is present and Configuration.xml otherwise, then reads the "zb" summary through Summarys?.SummaryTitleList.Find(...)?.SummaryItemList.FirstOrDefault()?.SummaryItemList. That chain has no null guard after the title's SummaryItemList, so a title without groups throws. FirstOrDefault also takes the first group even when it is null, which leaves zb null and quietly falls back to the file name. The framework loader instead takes the first non-null group and returns an empty list when there is nothing. The two paths drift apart because each copies the rule by hand: the file-name choice as well as the summary lookup.

Patching the handler's chain in place would fix only this copy. So I will put both rules on Configuration as a static file-name helper and an items-by-token accessor that never returns null. Both the handler and the framework loader will call them, and the loader's own zb/tb extraction goes through the accessor too. The handler already returns early when configuration is null, so zb can be used without null checks. Tests should cover four cases. A title with a null first group and a later real group should give that group's project name. A missing title or missing Summarys should give the file-name fallback. A title with no group list should no longer throw. A folder holding StageInfo.xml should resolve to Configuration1.xml.